Playing a local match through the player does not treat a scene as something that can carry per-view drawing documents the way sectors do. Scenes should answer whether a given view has a drawing, so that per-view drawings on scenes show up correctly during playback.

PIScene already exposes GetViewDrawingDocument(viewIndex), which returns a drawing document or null. It does not declare itself as the shared owner contract, so code that works against that contract cannot reach scenes. Sectors are about to get the same contract through IPresenterItemSector. The contract probably needs a yes/no query as well as the getter. For PIScene the simplest answer is HasViewDrawingDocument, which returns whether GetViewDrawingDocument gives non-null. This keeps one source of truth and avoids a separate flag that could drift. Whatever edge cases the getter has, such as an out-of-range view index, carry over unchanged.

Separately, the media view model now resets the video player before SetDocument, because the player builds its section and sector maps on Reset. A test should drive a local match end to end, from the view model through the player to a drawing device. It should check that scenes report their view drawings consistently with the getter.